When I stamp with the brush in one mode, switch to another mode (for example erasure), and click the same spot again, nothing happens. The second click is ignored because it lands on the pixel I just stamped. A fresh click should always apply the brush, so I can undo a stamp in place.

Right now DrawMesh converts hit.textureCoord to pixel indices u and v. It calls DrawingEvent only when they differ from recordedPos. That guard exists so a held button does not keep blending the same spot through CalWeight every frame. The trouble is that recordedPos survives between presses. A new press on the last stamped pixel looks like "no movement" and gets dropped, even when the brush mode has changed in between.

The intent is only to throttle while the button stays down. So I'll also let the stamp through when Input.GetMouseButtonDown(0) is true, which fires once per press. The alternative is resetting recordedPos on mouse-up or on a mode change. That would spread state handling across more places and could still miss a path such as reopening the panel. The press check keeps the hold-throttling exactly as it is. A test should stamp in non-solid mode, switch to erasure, stamp the same pixel, confirm, and expect VoidDomain to be empty.